The scene-loading code that reads placement records from a binary asset is harder to read than it needs to be. The reader variable is called `bw`, which suggests a BinaryWriter, and the rotation vector is called `rort`, which looks like a typo. The two vector-decoding helpers also carry explicit float casts that add noise without changing anything. I would like this code to read clearly so the next person working on map loading can follow it. Loading, decoding and progress reporting must behave exactly as they do today.

Right now the scene loader wraps the asset's bytes in a MemoryStream and a BinaryReader. It loops while PeekChar returns something above -1, and for each record it reads four strings and three vectors: position through GetVector3ByInt32, then scale and rotation through GetVector3. It instantiates the prefab with Quaternion.Euler of the rotation, and it updates `progress` as bytes read over size times 100, before each record and once more after the loop. The logic is fine. The problem is the names. `bw` reads as "binary writer" even though nothing here writes. `rort` is a misspelling that makes the Instantiate call harder to scan. The intermediate `fs` variable is used only once, to build the reader.

I'll rename `bw` to `reader` everywhere: in the loader body and as the parameter of both GetVector3 and GetVector3ByInt32, so the helpers and their call sites use the same name. `rort` becomes `rotation`. I'll build the reader directly from the MemoryStream instead of going through `fs`, and nothing else uses that local. I'm deliberately not restructuring the loop, the record format, or how the stream is created and held. This is meant to be a readability pass with no behavioural change, and mixing in anything else would make it harder to review.

The one part that needs care is dropping the `(float)` casts in the helpers. I need to confirm the arithmetic is identical. ReadInt16 returns a short and ReadInt32 returns an int. Dividing either by the float literal 100.0f promotes the integer operand to float before the division, so `reader.ReadInt16() / 100.0f` computes the same thing as the explicitly cast version. An Int16 converts to float exactly. An Int32 converts to float with the same rounding whether the cast is written out or implicit. The existing comments about the ranges (Int16 hundredths from -327.68 to 327.67, and the 150 → 1.5 and 12345 → 123.45 examples) still hold, so I'll keep them. The read order of x, y, z stays the same, so the byte layout the loader expects is unchanged.

Because the helpers are public static, renaming their parameter is source-compatible for positional callers. A caller that passes the argument by name, as `bw:`, would stop compiling, so I still need to search the project for named-argument uses before calling this done. Inside the loader, every `bw` reference, including both progress updates, has to switch to `reader`, or it won't compile.

For tests, a round-trip check on the helpers covers the important part. Write shorts and ints into a MemoryStream, read them back, and assert that 150 gives 1.5, 12345 gives 123.45, and a negative value and the Int16 extremes decode as before. A small serialized scene with one or two records would confirm that the loader still consumes records in order and that `progress` reaches 100 after the final record.